In the special-attack motion, the Cylo enemy heads to the wrong horizontal spot when its destination quadrant is 1 or 2. It should go to the horizontal midpoint between its average X position and the X limit, as the other quadrants seem to intend. This matters because at present it drifts toward the middle or off to the wrong side of the screen.

For destQ 1 and 2, destX is computed as (posXLimit - avgX) / 2f. That is half the distance from avgX to the limit, not the position halfway between them. It only matches the midpoint when avgX is zero, so the enemy's X target ends up somewhere unrelated. The midpoint I actually want is (posXLimit + avgX) / 2f. The destY lines keep their current form and offsets, with +0.75f for quadrant 1 and -0.5f for quadrant 2. I'm leaving them alone for now, though the same subtraction there probably deserves a separate look. The MoveTowards calls that use cyloSAMovement stay as they are.

Before I touch these, I want to check how the other quadrant branches compute destX so the sign convention stays consistent, especially if some of them use a negated limit. A test should place avgX at a non-zero value and confirm that the quadrant 1 and 2 target X lands exactly between avgX and posXLimit.